The player controller is not tested at all. The existing test base can build menu objects and press keys, but it cannot stand up the player the way a stage scene does. That means a child ground check, bullet spawn points, bullet and MP-attack prefabs, and the static status values a scene load passes in. We need player and camera tests covering running, jumping, firing, the suit and pickups. Each test should be able to set up that scene cheaply and start from a known shared state, so that results do not leak between tests through statics.

Today the GameTest base offers helpers like Make, Wire, Prefab, Press and Quits, which are enough for UI-style tests. GlidaSC needs much more. It reads its Player transform, BulletSpawn and SpawnMPAttack children, two bullet prefabs and an MPAttack prefab. It also depends on a GroundCheck child carrying PlayerCheckGround. It draws hp, mp, suit, items and keys from static fields on GameStatusScript, and PlayerCheckGround.isGrounded is static too. Any player test that builds this by hand would repeat a dozen lines. Every test would also inherit whatever the previous test left in those statics.

I'll add a LayOutPlayer helper that assembles the player with its children at fixed local offsets. It tags the MPAttack prefab so it can be found. It wires the player last, so Awake and Start see a complete object. A small Child helper keeps the offsets readable. I'll also add SharedState(hp, mp), which resets every GameStatusScript field the player touches and clears isGrounded. Its defaults of 120 and 300 let tests override only what matters. For queries I want Live(tag), which returns running objects with a tag so prefabs are excluded from bullet counts, and Named(name) for the running GroundCheck. Live needs System.Linq.

Putting this in the base rather than in the player test class is deliberate, because other stage tests will probably need the same player. One edge case is that prefabs also carry the "Bullet" tag. Without the Runs filter, counts would include them. Tests should pin down the following. Arrow keys set velocity and facing, and nothing moves during ToEvent. The suit speed applies. There is one ground jump and one air jump, and no third. Bullets fire in the facing direction at the attack rate and are destroyed on contact.